The Fgs agent layer still compresses DataSets through the `LordaRen.ZIP` helper before it sends them to the BLL or the Fgs web service. The project is moving to the `RegentZip` compression library, so every call site that still names `LordaRen` blocks the old dependency from being dropped and keeps the build tied to it. The batch purchase-adjust-by-order agent (its `SelectPurchase`, `QueryAdjustDetail` and `Save` wrappers) should use `RegentZip.ZIP` in the same way as the other agents. Compressed payloads should reach the BLL exactly as they do today, with no change in behaviour.

In this file, each static wrapper takes one or more DataSets. When a DataSet is not null, it compresses it with `LordaRen.ZIP.CompressDS` into a byte array. It then packs the arrays into an object array with the other arguments, such as ContractNo, the purchase dates, adjust_Date, manual_id, remark and userNo. Finally it calls `Torvoza.General.Agent.General.InvokeMemberZip` against `Torvoza.Fgs.BLL.BatchPurchaseAdjustByOrder`. The only thing tying this file to LordaRen is the fully qualified `CompressDS` call in the three methods, and the same rename is under way across the other agents.

I will keep every call fully qualified as `RegentZip.ZIP.CompressDS` instead of dropping the prefix and leaning on a using directive. That keeps the edit mechanical and matches how the sibling agents are being updated. It also avoids any ambiguity if another namespace in scope exposes a `ZIP` type. The null guards stay exactly as they are, so a null dsGoods, dsSupply, dsPurchaseID or dsPurchaseAdjust still passes null in its parameter slot. The order of the parameter arrays and the BLL method names do not change. Decompression of the result is done inside `InvokeMemberZip`, so it probably needs its own check in the General agent.

Other things need a look. Any using directive for LordaRen in this file's header should be switched over or removed. The project references need the RegentZip assembly. The BLL side must read what RegentZip produces. If the two libraries differ in format, the server still needs to decompress these payloads correctly. A test should send a populated goods DataSet through `SelectPurchase` and check that the BLL receives an equivalent DataSet. It should also pin down that null inputs still arrive as null.